Outpatient card-payment charging needs two things from the dictionary data layer that it cannot get today. It needs the full details of one pay type by its ID, including name and system usage. It also needs the list of fund properties filtered by whether they are for external use, such as mobile payment, or in-hospital use. Without these, card-pay settlement cannot pick the right payment method or funding source.

Today this dictionary DAL only offers generic lookups, such as SelectDsByString, which runs any SQL passed to it. Nothing returns a single PAY_TYPE row as a typed object. Nothing filters FUND_PROP by FLAG_EXTERNAL_USE either. DictBL is getting GetSingleDictById, which for HisDictType.AllPayType has to return an OutPayType carrying Id, Name and UsageType. The cached dict table probably carries only ID and name, so the lookup has to go to the table directly. I add SelectOutPayType(payTypeId), which uses a parameterised query and returns null when no row matches. A null SYS_USAGE_ID maps to a UsageType of 0 so Convert does not throw. That needs a using for ZYHISModel.

I also add SelectFundPropByExternalUse(isExternal). It returns FUND_PROP_ID, FUND_PROP_NAME and FLAG_BACK ordered by FUND_PROP_ID. It backs DictBL.GetExternalUseFundProp. The IDictListDAL interface still needs both methods declared. Tests should check three things: a known pay type such as 10/支付宝 returns usage 10, a missing ID gives null, and the external filter returns only 移动支付 while the internal filter returns only 预交金.